The helicopter script has names that say little or nothing. The landing coroutine is called just `Check`, and the main rotor's saved rotation is typed as `object` even though it holds a rotation. I want these to read clearly and be correctly typed, so the landing logic is easier to follow and maintain. This is part of a wider cleanup of unclear names across the project.

The `Check` coroutine on `Elicottero2` sets `landed` to true, waits one second, then sets `landCheck` to 1. `OnCollisionStay` starts it whenever `potenzaRotore` is below 0.35 and calls `RegularLanding` once `landCheck` is above zero. Calling it `Check` hides that it is a landing check, so I'm renaming it `LandingCheck`. The field `mainRotorOriginalRotation` is declared as `object`, so any use as a rotation needs a cast or gets boxed. Declaring it as `Quaternion` states what it holds. Where it is assigned and read still needs a look, to confirm those spots compile cleanly with the new type.

The method is public, so I need to search the project for any other callers of `Check`, including string-based `StartCoroutine` or `SendMessage` calls that a compiler wouldn't catch. This goes alongside the other renames of `Test`, `caca`, and the Italian locals elsewhere. Behaviour should not change. A quick play test should confirm that a low-power touchdown still reaches `RegularLanding` after the delay.